The secondary password box on the user's secondary-password screen accepts any typed characters, including spaces. The Auth page's password box accepts digits only. This box should behave the same way, so users cannot enter a secondary password that the rest of the app does not expect.

Right now UserSecondaryPasswordView has only its constructor and the btnOK_Click handler. Nothing filters what goes into txtPwd, so letters, punctuation and spaces all reach the OK handler. The Auth page's password box already handles this. PreviewTextInput rejects any text that fails the IsNumber extension. Space has to be stopped separately in PreviewKeyDown, because a space never arrives through PreviewTextInput. I'll use the same two handlers here. That is simpler than a validation rule or a converter, and it keeps the two boxes consistent.

The XAML for this view still needs txtPwd's PreviewKeyDown and PreviewTextInput wired to these handlers. I also need System.Windows.Input for KeyEventArgs. Pasting text goes around PreviewTextInput, so that case needs a check, probably the same way the Auth box handles it. A test should confirm that digits are accepted, and that letters, symbols and the space key are ignored.